After running the codec check (button 10), the report in the MilelixAutoCodecDialog window shows its first two lines in large bold type. The window must be able to go on drawing that report afterwards without failing, especially under Mono, and a test should guard this.

Today ShowReport styles the first two report lines by creating a bold Font (14 for the first line, 11 for the second) in a using block. It assigns that font to output.SelectionFont and disposes it right away. The comment assumes SelectionFont takes its own copy. Under Mono the RichTextBox keeps the Font object it is given and draws with it later, so any repaint after ShowReport probably touches a disposed font and fails. The fix is to stop disposing it: assign a new Font directly and leave it alive. I will update the comment to say why. Each call leaks two small fonts. That is acceptable here, and cloning would not help because the box keeps whatever object it receives.

The test creates the dialog, shows it, and calls the private ShowReport by reflection with a three-line string. It then forces a Refresh and Application.DoEvents. This pins down that the styled report still draws after the method returns without throwing. The third line gives the report a line beyond the two that get styled, though the test checks nothing about styling.